Stopping music with a fade while a popup has it turned down makes it jump back up before fading out. Stopping it again mid-fade can also cut off the next track played later. Fades should start from the current level, and each sound should end once.

Right now `Stop` tweens the volume from a hard-coded 1f down to 0. So if a popup has already lowered the music, the first frame of the fade pushes it back to full. The volume-change tween also reads `_audioSource.volume` raw. `SetVolume` works on a relative scale, so that start point is probably wrong whenever `_volume` isn't 1. I'll start both tweens from `_audioSource.volume / _volume`. None of these tweens is tied to the item. If the music is stopped twice, two fades run, and the slower one's `OnComplete` can stop and release a pooled object that is already playing something else. I'll call `SetTarget(this)` on both tweens and `this.DOKill()` in the release path, so any leftover fade dies when the object returns to the pool.

The test opens settings and stops the music with a 1s fade. After one frame the volume must be at most about half of full. It then stops again quickly, plays `music_main`, and checks that track is still playing 1.5s later.